Undoing or redoing an edit to a polygon that tied some of its points to anchors does not bring those ties back correctly. This is worst when the edit added or removed points: after the undo, the wrong points can stay attached or none are attached at all. Undo and redo should restore which points are anchored to which anchors, together with the point positions.

Today HistoryPolygon.Save copies only the polygon's point coordinates. Restore trims or extends the point list to the saved count and refreshes the point nodes. The per-point anchor marks in the element's _anchored list are never captured, so they keep their post-edit values. If the point count changed, the marks no longer line up with the points. The handles that were tagged to anchors also stay attached to whatever they held before. I plan to keep a copy of the anchor names in the history record, reached through an internal Anchored property on PolyElement, and to write that copy back at the end of Restore.

When the count differs, the old handles no longer match the restored points. So I first call polygon.Delete(), which I expect detaches the handles from their anchors; that still needs confirming. When the count is the same I leave the handles alone. After the Move(0, 0) in the undo path, RestoreTags re-tags handles by name. The loop that does this has to skip handles that already hold an Anchor, so that unchanged ones are not tagged twice. Tests should undo and redo adding and removing an anchored point, and check which handle is attached to which named anchor.